The survey test helper can only read back a filled form by the ID it was saved under. Forms with no ID question, such as the new location and photo tests, cannot be fetched. Finishing should find the saved form by its title instead.

Right now `Finish` presses Next, waits until the shell leaves the current page, and builds a `FilledFormRepository`. It then picks the single listed filled form whose `Name` equals the given ID and loads it with `Form.LoadSavedFormAsync`. The `Name` is probably taken from the form's ID answer. So a form like "Localisation" or "Photos", which has no ID question, has nothing useful to match on. Every form has a title, and the repository appears to expose it as `Type`, so I will match on `Type` and rename the parameter to match.

`Single` still requires exactly one filled form of that type in the filled directory. I need to check that the test environment starts each test with an empty directory. The existing callers change to pass "Inventaire" and "Arbres". Because the ID is no longer checked through the lookup, the Inventaire test should assert that the file name contains "EvnoNex_ID-P12-TYPE-Inventaire-DATE-".